The UI test classes each carry their own private copies of the same window-driving helpers: waiting for a modal form to appear, polling until a condition holds, reading hidden fields, calling handlers, answering message boxes. The copies have already drifted, for example in their wait timeouts. New tests, such as those for the video tools, need the same helpers. They should live in one place.

Right now Part009Tests has its own private OnShown, which is a Sub with no return value. It hooks Application.Idle, finds the first visible form of type T that the optional pick accepts, unhooks itself and runs act. It also has a private WaitFor that pumps DoEvents until the condition holds or a default of 3 seconds runs out. Part003Tests keeps near-identical copies: an OnShown that returns the handler, a WaitFor fixed at 5 seconds, Field, Raise, ClickItem, and inline message-box answering. The Part007 tests I'm about to add need every one of these. A third copy would make the drift worse.

I'll move them into a shared Friend module, WindowSteps, and delete the private copies. Part003's message-box loop becomes a call to AnswerYes. OnShown will return its handler so a caller can detach it. Part009's existing calls still compile because they simply ignore the return value. WaitFor gets an optional timeout that defaults to 5 seconds. That means Part009's waits lengthen from 3 to 5 seconds, which only loosens them. The module needs Assert and Windows Forms in scope. The Item helper stays in Part009, since only that class uses it. No new test is needed. Part003 and Part009 should still pass unchanged once they call the shared module.